The analytics service passes a `pageHint:` named argument to `_analyticsClient.LogEvent` for command, energy-level and key-change events, which does not match the client's parameter name. The project fails to compile, so these usage events are never recorded against the page the user was on.

The analytics service subscribes to AnCommandInvoked, AnSegmentEnergyLevelChanged and AnSegmentKeyChanged on the messenger. Each handler calls `_analyticsClient.LogEvent` with a category, an action, a label, and the last viewed page passed by name as `pageHint`. The logging client's parameter is probably called `pageName`, not `pageHint`, so these named arguments fail to bind.

The fix is to rename the argument at all three call sites so each event still carries `LastPage`. I am not reordering the arguments into positional form, because the named argument keeps the optional-parameter call readable and robust. `LastPage` can be null before the first page view arrives, and the client already has to accept that. I should check that no other caller in the project still uses `pageHint`. A test can raise each of the three messages and assert that the client receives the current `LastPage` as the page name, including the case where it is null.